The connect handler in LoginView reads badly because its locals are named text, text2 and array. A reader has to work out that one holds the server address, another the device ID, and the third the pieces of a docker entry. The names should say what each value is, and the connect behaviour must stay exactly as it is. The same kind of cleanup is happening in other dialogs and managers.

The handler first sets its address variable from hdlGetIPByKey when that delegate exists. If tglUseDocker is on, it replaces that value with popDockerAddr.value. When the value contains a colon, it splits on ':' with RemoveEmptyEntries and keeps the last non-empty piece. The full docker entry is still written to ApplicationProxy.dockerUrl, and the device ID comes from inpDeviceId. Both values are then passed to hdlConnect. None of this logic is wrong. The only problem is the names text, text2 and array, which hide what the values are. I'm renaming them to serverAddr, deviceId and parts, matching the renames going into AllianceStrongHoldGarrisonDialog, VoiceTalkPlayMgr and AllianceProxy.

I'm not pulling the docker split into a helper or tidying the split call, even though it is a candidate. This should be a rename and nothing more, so it stays easy to review. The edge cases need to survive unchanged. An entry made only of colons leaves parts empty, so the unsplit entry stays as the address. An entry without a colon is used whole. The values passed to hdlConnect and the handling of dockerUrl do not change. A quick login smoke test with docker on and off should show the same address and device ID reaching hdlConnect as before.